The archive copy/delete screen misbehaves in several ways. Its warning boxes show the caption where the message should be and the message in the title, so the user cannot read why a copy failed (no USB disk, not enough space, report missing, or an exception). When directory paths use forward slashes, the archive and report lists show whole paths instead of folder names. Arrow keys are unreliable. The form may also not open where it is placed. The screen should list plain folder names, move the selection one step per key, show readable warnings, and open where placed.

Today MemoryStateForm fills ArhiveList from Directory.GetDirectories under \Storage Card\DB and under the project's Reports folder. It cuts each entry to its last segment by searching for the last backslash. If the runtime returns paths joined with '/', which probably happens when the recorder runs under the new test harness, no backslash is found. The index is then -1 and the whole path survives. That breaks both the '{' filter on DB folders and the numeric parse that decides which report folders are kept and sorted. I will search for either separator with LastIndexOfAny. When neither is present the index is still -1 and Substring(0) keeps the whole string, as it does now. A name ending in a separator still fails the length check and stays as it is.

The warnings are wrong because every ShowDialog call passes Constants_Enums.WarningCaption first and the actual text second. Message.ShowDialog evidently takes the text first and the caption second, so each dialog comes out inverted. That covers the missing-report case, ErrCopyText with the exception message, NoUSBflashSpaceText with the size string, NoUSBflashDiskText, and the generic "Ошибка! " catch. I will swap the first two arguments in all five calls and leave the trailing (byte)1 alone. I prefer this to changing the signature of ShowDialog, because other callers are written against text-first. The menu form that deletes archives has the same inversion with ErrorCaption, so it gets the same swap.

On keys, AccessMenuForm_KeyDown is wired to the form's KeyDown. Without KeyPreview it only fires when no child has focus. Once ArhiveList has focus, the form's Enter handling never runs. I will turn KeyPreview on so the form always sees the key first. That creates a new problem: for Up and Down the form moves SelectedIndex itself, and the list box would then move it again, skipping an entry. So those two branches must also set e.Handled before returning. The bounds stay as they are: Up only while SelectedIndex is above 0, Down only while it is below Items.Count - 1. I leave Enter and the other keys unhandled in that sense, since the list does nothing useful with them. Whether anything else relies on the list seeing Enter still needs a look.

The form also sets no StartPosition, so the system may place it by its own rule and ignore the Location the caller sets. Setting FormStartPosition.Manual in the designer block makes an assigned Location hold. The menu form gets the same setting, for consistency with how MainForm positions its dialogs.

Other parts move with this. The menu form builds USBDir without a leading backslash ("Hard Disk\\ARHrep\\…"), which is a relative path, so it needs a rooted "\\Hard Disk\\…". It also tests Keys.Print for the screenshot key where the keypad sends PrintScreen. New xUnit fixtures start the recorder through MainForm.Main and drive keys through MainForm_KeyDown. The archive tests create their own folders under \Storage Card\DB, which is where these path and key issues would surface.

A test should pin down a few things. Archive and report folders must appear in ArhiveList as bare names whichever separator the paths carry. Folders starting with '{' must be absent, and numeric report folders must come out in numeric order, so that 2 precedes 10. A single Down or Up must change SelectedIndex by exactly one and stop at both ends. With no USB disk present, the dialog must receive NoUSBflashDiskText as its text and WarningCaption as its caption.